The file download actions build a path from the requested file name (and, for one of them, a folder name) and serve whatever that path resolves to. A request whose names step out of the theme's downloadable-files folder can reach files elsewhere on the server. Downloads should be limited to that folder, and anything outside it should return "not found".

Both download actions join "~/Themes/Velnono/Content/file/" with the user-supplied fileName (and folder), run it through Server.MapPath, and hand the result to File as a forced download. Nothing checks where that mapped path ends up, so segments such as ".." can move it outside the content folder. Stripping input with Path.GetFileName would break the folder action, which needs a real subfolder, and filtering for ".." patterns is easy to get wrong. Instead I'll add one helper that both actions call. It fully resolves the folder root and the requested path with Path.GetFullPath and requires the target to begin with the root.

I add a trailing separator to the root so that a sibling folder like "file2" does not pass the prefix check. The comparison ignores case, to match Windows paths. On failure I throw HttpException(404), which the existing catch rethrows. The code elsewhere writes System.IO.Path in full, so I still need to check that the System.IO and System.Web using directives exist for the unqualified Path and HttpException. Tests should cover a plain file, a file in a subfolder, a ".." escape, a sibling folder sharing the prefix, and differently cased paths.